PipeClient reads the Windows error code after failed pipe calls through zwvtxlfb.zruqhswm(), a helper whose name says nothing and which is unclear to readers. Failures while connecting, writing or reading should report the last Win32 error in a way anyone can recognise and trust. The Win32Exception thrown should still carry that code, and retry behaviour should stay as it is.

In PipeClient the error code comes from zwvtxlfb.zruqhswm() in four places. The connect loop reads it to decide whether to retry, since only ErrorPipeBusy loops and anything else throws at once. It reads it again after the loop gives up, and the write and read paths read it when the count transferred is zero. The read path frees its unmanaged buffer with FreeHGlobal before it throws. The helper is unclear, and a reader cannot tell whether it gives back the error the last P/Invoke call saved. I plan to call System.Runtime.InteropServices.Marshal.GetLastWin32Error() directly at every site. That is the framework's documented way to get that value.

This only works if the pipe P/Invoke declarations set SetLastError = true. That still needs checking, or the value read could be stale. If zwvtxlfb has no other callers, it can probably go, and I should search the project for other uses. A test should pin down that connecting with no server listening throws a Win32Exception carrying the native code, that a busy pipe still retries, and that a zero-byte read or write reports the right error.